The settings round-trip test checks that window, point cloud, section, tunnel, line, point and DTM settings survive a save and reload, but it never touches the section report settings. A user who changes which note goes in a report slot has no test guarding that the choice comes back after a restart. I want that covered: change a report note type, save the settings, load them again from the same file and get the same choice back. The test class must also keep the report settings isolated from other tests and restore them afterwards, as it does for the other groups.

The test class snapshots the static groups on ApplicationSettings into the `saved` array when it is built, puts fresh instances in their place, and in Dispose casts each slot back by index before deleting the temporary settings folder. The save/reload test mutates at least one value per group, calls ApplicationSettings.SaveSettings, then builds new instances from settingsPath and asserts. ApplicationSettings.Report is not part of any of this. So the report settings are not round-tripped, and any test that changed them would leak state into the tests that run after it.

I will add Report as the eighth entry in `saved`, restored from slot 7 with a cast to SectionReportSettings. I put it at the end so the existing indices 0 to 6 keep their meaning. The constructor gets a fresh SectionReportSettings like the other groups. In the round-trip test I set NoteTypes[1] to NoteType.OriginEast, save, and check the value on a new SectionReportSettings(settingsPath). NoteType is in BELRORO.Services, so the file needs that using. I could assert the whole NoteTypes array, but one changed slot matches how the other groups are checked and keeps the failure message clear.

There are three things to check before I trust the test. First, index 1 must not already default to OriginEast, or the assertion passes whether or not anything is written. Second, SectionReportSettings must have a constructor that takes a path, and SaveSettings must write the report group to the same file. If SaveSettings probably skips Report today, this test should fail until that is fixed. Third, whether the parameterless SectionReportSettings reads anything from the user's real settings still needs a look, so the test starts from a known state. The test should pin down only that a changed note type comes back from disk unchanged.